Statements that read their parse nodes still use property-style access, e.g. the Snowflake COPY INTO statement reading TCopyIntoNode's TableName and Subquery. Node data should be read through the nodes' getter methods, consistently with the other statements, so code keeps working when the nodes expose only getters.

Right now the Snowflake COPY INTO statement casts rootNode to TCopyIntoNode, copies TableName into tableName, and, only when Subquery is non-null, builds a TSelectSqlStatement for dbvendor, sets its rootNode to that subquery and parses it with this statement as parent. The DB2 FOR statement reads its node the same property-style way. The aim is to switch these reads to getTableName() and getSubquery(), the same convention the DB2 code moves to with getLoopName(), getSelectNode() and getStmtListNode().

I keep the behaviour exactly as it is. The null check still guards subquery creation, so subQuery stays null when the node has none, and the cast still throws for a foreign node type. I'm only changing how the values are read, not adding caching or restructuring. Other statement classes that touch these nodes probably need the same treatment, which I'll check. A test should parse COPY INTO with and without a subquery and confirm tableName is set and subQuery is null or parsed accordingly.